When a serial-item stocktake is finalized and then unfinalized, the stock does not go back to what it was. Finalizing correctly takes the missing serials off on-hand stock, but undoing it leaves the quantity wrong. Unfinalizing a serial stocktake should restore the on-hand quantity to its pre-finalize value and clear the finalized flag on the lines. This lets a mistaken finalize be reversed cleanly.

In the serial finalize path, inside RunInTransaction, I loop over the unfinalized lines grouped by year-month and set Finalized and FinalizedDate on each row. Later I call SetStock with Final and ConsFinal to post the new own and consignment quantities. The rows never record what was posted, though. FinalizedQty, FinalizedOHQty and the consignment fields stay unset. UnFinalizeSerialItem works out what to take back from the difference between FinalizedOHQty and FinalizedQty on a finalized row. With empty fields it probably reverses nothing, or reverses the wrong amount, so the stock stays reduced.

My fix is to collect the rows I mark as finalized in a list. After SetStock, I write onto each of them CurrentOwn, Final, their difference, and the same three consignment values. Then I submit once. I do this after SetStock, not inside the marking loop, because Final and ConsFinal are the figures actually posted there. Every marked row gets the same totals, so I should check that the unfinalize side takes back the difference once, not once per row. The existing test should go further: finalize, check OnHandQty is 1, then UnFinalizeStocktake, and assert OnHandQty is back to 2 and no line is still finalized.